Saving a general setting does not behave correctly when there is no user. A setting saved with a null user ID never finds its existing row, so the old row is not deleted and a new one is inserted every time instead of being updated. Updating an existing row for a real user also goes wrong at submit. Both cases should update the single matching row.

Both lookups on qaccount.SettingsGenerals compare SettingsGeneral_USID to sUSID with ==. The comment says a null sUSID should match rows whose USID is also null. But the query provider probably turns == against a nullable variable into a plain SQL equality, and in SQL NULL never equals NULL. So the delete lookup returns nothing for a no-user save, and the qgeneral lookup returns nothing too, which sends it down the insert branch and leaves duplicate rows behind. Writing the comparison as object.Equals(w.SettingsGeneral_USID, sUSID) should make the provider emit IS NULL when the value is null and normal equality otherwise. I would rather do that than branch on sUSID and build two separate queries at both call sites.

The update branch also calls InsertOnSubmit on qgeneral, which came from the same context and is already tracked. Asking to insert a tracked entity probably either throws or tries a duplicate insert. The field changes are persisted by SubmitChanges anyway, so that call has to go.

Tests should save twice with a null user and check there is one row. They should also update an existing row for a real user, and check that a null-user row and a user's row with the same code stay separate.